In the MIDI setup menu, several names say something other than what the code does, which makes the test-mode and delete logic hard to follow. The field that holds the velocity last shown during a pad test is named as if it were a note preview. The counter behind the countdown label is named as if it timed a switch. The method that deletes the selected mapping has a garbled name. I'd like these renamed so each name matches its actual role. Behaviour must not change: same readouts, same countdown, same deletion.

Right now `notePreview` only holds the last velocity written into `menuStrings[1]` while test mode runs. It guards against redrawing when a hit carries the same velocity as before, and it never refers to a note at all. `remainingSwitchTime` is set to 10 when the test starts, next to `testDuration = 10f`. It is decremented whenever `testDuration <= remainingSwitchTime - 1`, and its value is printed in parentheses as the countdown label. So it is the number of seconds currently on screen. `DeletedSelectMenu` calls `activeInputDeviceMappings.RemoveAt(selectedMappingIndex)` followed by `OnBack()`, so it removes the selected mapping. Its name reads like a past-tense mistake and hides that. None of this is a bug. It just slows down anyone reading the code.

I'll rename them to `shownVelocity`, `shownSeconds` and `RemoveSelectedMapping`. The "shown" prefix is deliberate, because both fields record what is on screen right now, not the true velocity or the true remaining time. `testDuration` stays the real timer. I won't fold the label counter into `testDuration` by deriving the label from it each frame. That would alter when `RefreshMenuText` runs and could change the early `return` in the countdown branch. Keeping this a pure rename keeps behaviour identical. The comment above the countdown names the old field, so it gets updated too. Otherwise it would point at a name that no longer exists.

All three members are private to this class, and the one call site for the method is the `selectedMenuOption == 3` branch. Nothing outside the file should break, though a quick project-wide search for the old names is still worth doing. Test coverage should confirm that nothing moved. The velocity label should update only when the velocity changes. The countdown should still go from 10 to "(9)" once `testDuration` drops to 9 or below. Picking the fourth option should still remove the selected mapping and return to the list.